The FillByBinary parsers for the external-file header and the disk info are hard to read. Each condition is first stored in a throwaway local such as flag, flag2 or flag3, and only then tested by an if. I want these methods tidied so that every check reads directly as the condition it tests. Parsing results and isSucceed must stay exactly the same, so that later fixes to these parsers are easier to review.

The header FillByBinary sets len from Marshal.SizeOf of exFileHeader. It checks that bts is non-null and long enough for offset plus len, then reads uCheckSum and uFileNums. Next it loops over the file-info entries at offset + 256 + i * 56 and keeps an entry only when both uStartOffset and uFileLen are greater than zero. Finally it compares CheckHelper.CheckSum(bts, 4, len - 4) with uCheckSum to set isSucceed. Every one of these tests goes through a single-use bool local whose only job is to be read by the next if. The names flag, flag2 and flag3 say nothing about what they hold, so a reader has to look back to find the condition. The disk-info parser follows the same pattern with flag and flag2 around its length check and its checksum comparison.

I inline each expression into its if, keeping the exact operands, casts and operators. Because evaluation order and short-circuiting are the same, behaviour does not change. That includes the header checksum starting at absolute index 4 rather than at offset. The existing comments about that and about default entries stay next to the code they describe. I leave the loop structure and the casts as they are. A test should pin down that isSucceed is true for a valid buffer and false for a null, short or corrupted one, and that zero-offset or zero-length entries keep a null szFileName.